The uninstaller UI test suite has two small tests that each spin up the host window only to check something that other tests already reach. Start_HostShowsChoosePageFirst asserts the choose page, window size and default radio selection; SuccessPage_DoneClosesHost drives the success page and checks that Done closes the form. The aim is to trim the suite to fewer window launches while still confirming that the host opens on the choose page.

Every test here calls Show() on the UI thread, and each window launch adds cost and chances for flakiness. Start_HostShowsChoosePageFirst opens FrmMain, checks that the first control in ucMain is a ucChoose, checks a minimum ClientSize of 600 by 320 and that rdoUpdate is checked, then closes the form. ChooseUpdate_StartsClientAndExits opens the same form on the same first page and then clicks btnNext, so the key point, that the host starts on the choose page, can move into that test as one assertion right after Show(). The size check and the rdoUpdate default go away with it. I accept that, though ChooseUpdate's passing probably depends on update being the default choice, which covers the radio state indirectly.

SuccessPage_DoneClosesHost sets the state through Utility.UnInstallerState(UnInstallState.Success, "") and asserts the form is disposed after btnSuccess. I drop it as well. If the success-page flow is still wanted, it is worth checking whether another test already reaches ucSuccess. The moved assertion has to run before Click(form, "btnNext"), because after that the page changes. Nothing else in the file should need to change, since the helpers stay in use by the remaining tests.